The scanner code refers to Android types with a `global::` prefix in a few places: the Bluetooth system service lookup and the adapter scan-mode property. These references should read like the rest of the file, with no change in behaviour.

Right now the constructor looks up the Bluetooth service through `global::Android.Content.Context.BluetoothService`. `BluetoothAdapterScanMode` declares its type and its default of `None` as `global::Android.Bluetooth.ScanMode`. Other types here, such as `BluetoothManager`, `BluetoothAdapter` and `Application`, are written without the alias. So the prefix is inconsistent and adds noise. I'll write these as plain `Android.` paths.

The `global::` alias exists to stop a nearer namespace called `Android` from shadowing the framework one. Before I drop it, I need to check that nothing like `Zalrevel.Android` or `Zalrevel.Ble.Android` exists in the project. If one did, the build could break, or the name could bind to the wrong type.

I'll keep `ScanMode` fully qualified rather than adding a using directive. `Android.Bluetooth.LE` probably has a `ScanMode` of its own, so the bare name could be ambiguous.

Nothing at runtime should change. A build succeeding is the main check. A test should still confirm that the scan mode reports `None` before the first adapter read. It should also confirm that the constructor still falls back to the default adapter when no manager comes back.